PaymentHistoryForm still uses the old base form and helper names (BaseEntryForm, FlagDefinitions, ControlDefinitions), while the forms around it have moved to the project's shared names. It needs to match them so it builds and behaves like the other forms.

Today PaymentHistoryForm inherits BaseEntryForm. It compares the payables option (FK01.gunyMIHARAI_OPTION) against FlagDefinitions.genmMiharaiOption.Ari and asks ControlDefinitions whether a custom control's dropdown is open in NrmCtl_KeyDown. The sibling forms (SupplierHistoryForm, WarehouseMasterForm, ProductMasterForm) are moving to FRM_COM01_001 as their base, with FK01, FKDef, FK04 and Com05 as the modules. This form probably stops compiling once the old names go, or it drifts from the common base behaviour. So I switch the base class to FRM_COM01_001, use FKDef.genmMiharaiOption.Ari, and call CtlDef.GetCustomControlIsDroppedDown.

Keeping local shims that forward the old names would only delay the split, so I rename at the call sites. Logic stays the same: the column for field 8 is still hidden after SetSpdInfo unless the option is Ari, and KeyDown still exits while a dropdown is open. The rest of this file, and the designer partial, still need a sweep for other old identifiers. I also need to confirm that FRM_COM01_001 provides the members the form relies on. A test should load the form with the option both on and off to check the visibility of the column for field 8, and press keys while a combo is dropped down.